Cancelling in the airfield mapper should leave the airfield being edited exactly as it was, but it does not for mapped entities. If I nudge something like a windsock in the mapper and then press Cancel, the move stays on the airfield. Runway redraws are already undone by Cancel; entities need the same. Cancel has to be trustworthy, or stray edits end up saved.

Today the mapper guards only runways. PopulateRunwayGrid wraps each incoming runway in CopyRunway, a hand-written copy of length, width, surface type, accuracy, notes, both identifiers, both threshold positions and both threshold displacements. Anything that list misses is dropped from the copy. Entities get no copy at all: the editor builds a new List<Entity> from mappedEntities, which is a new list holding the same objects. So a nudge moves the editor's own entity, and Cancel cannot undo it.

I could write a copy routine for every entity type, but that is another hand-kept list that drifts the same way CopyRunway can. Instead, just before opening the mapper, the airfield editor will save the airfield to XML in a MemoryStream with AerodromeLoader and load it straight back. That gives full copies of the runways and entities, built from the same form the airfield file uses, and the mapper gets built from that copy. The in-mapper copy then becomes redundant, so I'll drop CopyRunway and add the runways as given. The round trip keeps only what the file format stores, which is what gets saved anyway. Because the local airfield variable is reassigned, the OK path still needs a look to make sure results reach the real airfield. In the same edit, the "d" traffic guidance sign goes back on the plain D key in ProcessCmdKey, and the test asserting that d reaches the Draft handler goes. How that interacts with the Draft toggle in AirfieldMapper_KeyPress still needs checking. A test should open the editor, let the mapper appear, nudge the windsock, redraw the runway, press Cancel, and assert that the editor's windsock and runway thresholds are unchanged.